The database access class and several forms and dialogs get their localized texts from a resource class tied to the OPC .NET API library. That keeps the data layer and the UI dependent on that library just to look up translated strings. Localized strings should come from the application's own resource class instead. Messages and form texts must still follow the culture passed in ("de" and the other supported languages). The classes that use them, such as DatabaseAccess, the configuration forms and the diagram forms, should work without depending on the OPC library for resources.

Right now every DatabaseAccess constructor sets m_CultureString from szCulture and then creates m_res as a PELRAVELResources for that culture. There are five of them: the export one, the XSD one, the plain one with a connection type, the programmer-DB one with an Access extension, and the minimal one. The file has a using for PELRAVELOpcNetApi, probably only to reach that resource type. So a class whose job is building file paths and opening connections depends on the OPC API just to look up translated strings.

I want to switch to the project's own MSIResources in the TordeVel namespace. It is built from the same culture string. The callers I have to touch use ChangeTextInForm and GetString, so its public surface has to cover at least those. That keeps every construction site a one-word type change, and the culture handling stays exactly as it is. I am not adding a wrapper or an alias around the old type, because that would keep the reference alive. With the resource type gone, I can drop the PELRAVELOpcNetApi using from this file. I still need to check that nothing else in the file uses a type from that namespace, or the build breaks.

The same swap is needed everywhere else that holds or passes the resource object. That includes the picture and author form in TordeVel, the interface control and GeneralConfiguration in GardeRen, and BardiaForm. In GALMEVIA it covers the LineDiagramForm and BarDiagramForm constructors, which take the resource object as a parameter, so their callers have to pass the new type too. The About dialog in TordeVel uses MSIResources as well. I should also check any remaining ChangeTextInContextMenus signatures that still take the old type. Once nothing references PELRAVELResources, the project reference to the OPC assembly can probably be reviewed, though other code may still need it for actual OPC work.

For verification, I would build each DatabaseAccess constructor with "de" and with another culture, and check that messages pulled from m_res are localized and not empty. I would open the converted forms and check that ChangeTextInForm still replaces the designer texts. A build check should confirm that no file still names the old resource type.